The code that works with the player's extra inventory pages uses local names that do not match what they hold. Loop indices over the page array are called `kind`, even though the file also deals with equipment slot kinds. A loop over the tab buttons names each button `page`. One local uses snake_case (`main_items`) where the rest of the code is camelCase. Reading the page-loading and item-gathering code, it is easy to confuse a page index with a slot kind, or a tab with a page. Clean up the names so each one says what it holds, without changing any behaviour.

This file walks `_pages` in many places: restoring equipped items, collecting extra equipped items, filling lists of items for queries, counting all player items, and building the six-page layout when stored data is loaded. Every one of those loops uses `kind` as the index. The same codebase also has `EquipmentSlots.Kind`, a real notion of slot kind. So a line like `if (kind != 5 || EquipmentSlots.Fits(...))` reads as if a slot kind were being compared to 5, when the value is a page number. The loader is where this hurts most. It also has a `home` value and a modulo-3 walk over pages in the displaced pass, and "kind" there blurs what is being chosen, which is the target page.

The fix is plain renaming. Every page-index loop variable becomes `page`, and that includes the loops in `NoKept` and the loader that run to the literal 6 instead of `_pages.Length`. That frees the word `page` for indices, but the tab loop in the chosen-marking code uses `foreach (Button page in _tabs)`. That would now collide in meaning, so that variable becomes `tab`. In `AllPlayerItems`, `main_items` becomes `mainItems` to match the camelCase used everywhere else. I am not going to pull the repeated "loop pages, check `Counts`, add `Items`" pattern into a helper, even though the code invites it. Some loops check for null and some copy the list first, and folding them together would change behaviour. That belongs in a separate change, not a rename.

I need to check scoping. In the displaced pass, the inner `int page = (start + step) % 3` sits inside a foreach over `displaced`. I have to confirm no outer `page` is still in scope there, or C# will reject it as a shadowing declaration. The first loader loop's `page` ends before the displaced pass starts, so that should be fine, but I'll check it when compiling. The same goes for the later loop that builds `inventories`. It declares `page` after the earlier loops have closed. `Inventory expected` and the `package` locals do not clash with the new name. I must also make sure no field or method named `page` exists in this class that a local would now hide.

Nothing else here needs to change. `Counts(int)`, `Items(...)`, `NewPage(int)` and `Notify` keep their signatures, because only the argument names at the call sites change. The comments already talk about "pages 3 and 4" and "equipment page 5", so they now agree with the code, which is part of the point. The neighbouring inventory and HUD files are getting the same kind of cleanup, with names like `equipment`, `totem`, `scale`, `cell`, `node` and `firstRowLast`. This file should follow the same style.

The edge cases are only about not changing meaning. Every `_pages[kind]`, `stored[kind]`, `kept[kind]`, `taken[kind]`, `pages[kind]` and `inventories[kind]` has to become the matching `[page]` form without losing one. A leftover `kind` would fail to compile once the declaration is gone, so the compiler catches misses. A rename that accidentally binds to some other `page` in scope would not fail, though, and that is the case I need to watch for in the loader, where a local array is named `pages`, plural. I have to keep `pages[page]` and `page` apart carefully.

Since behaviour does not change, a test should pin down results that are already there. Loading stored page data should put items on the same pages and slots as before, including sending pages 3 and 4 through the displaced pass and rejecting slots outside the 8 by 5 grid. Equipped-item restore and the item counts should come out the same.